The settings reader exposes the location of its XML file as a public, settable property. Any caller can repoint it at a different file after construction. The file location should be fixed and internal to the reader, so the settings source cannot be changed from outside.

Right now DSSettingsReader has a public auto-property, FileName, with a setter. It defaults to "CustomSettings.xml" in the application base directory, and readSubGroups passes it to DataSet.ReadXml. Because it is settable, anything holding the reader can swap the source file. That is more surface than the ISettingsReader contract needs. I want the path to be an implementation detail, so I am turning it into a private readonly field, fileName, with the same initializer, and readSubGroups reads from that. A constructor parameter is another option, but I am not adding configurability here; the aim is to close it off, and the default path stays exactly as before.

Removing a public member can break callers. I still need to search the solution for any code that sets or reads FileName on this class, such as tests or setup code, and adjust it. If none is found, behaviour is unchanged. A test should confirm that readSubGroups still loads CustomSettings.xml from the base directory and returns the expected sub-groups.